The Dante mixer view leaks event handlers. Each time the mixer view data is assigned, the view subscribes to change notifications on every mixer value. Those subscriptions are never removed, so assigning the data again stacks duplicate handlers. Disposing the view also leaves it attached to live data objects. Separately, a language change or update that arrives before the view data or the all-mixer data is set throws a null reference. The view should hold exactly one subscription per mixer value and none after it is disposed, and it should tolerate events that arrive before its data is in place.

The view data setter first fetches the all-mixer data into `_allMixerViewData`, then assigns `AnsMixerViewData`. After that it loops over `_ansMixerViewData.MixerValues` and attaches `ansMixerViewData_PropertyChanged` to each value. The nearby comment states the problem plainly: `UnBindValue` does not remove these subscriptions, so assigning the same data again adds a second handler. `ViewDispose` calls `base.ViewDispose()`, then `UnBindValue`, then `Dispose`, so the handlers outlive the view. A mixer value that changes later still calls back into a disposed view and toggles `Enabled` on its buttons.

My fix is a small private helper that detaches `ansMixerViewData_PropertyChanged` from every value in the current `_ansMixerViewData.MixerValues`. I call it in two places: in the setter just before `AnsMixerViewData` is assigned, and in `ViewDispose` after `UnBindValue`. Placement in the setter matters. It has to run while `_ansMixerViewData` still refers to the old object, otherwise it would unhook the new data and leave the old handlers attached. Detaching a handler that was never attached does nothing, so calling the helper twice, or on the first assignment, is harmless. It also guards against `_ansMixerViewData` being null. I could fold this into `UnBindValue` instead, but that method already has its own job and probably other callers. The comments deliberately treat these subscriptions as separate, so a dedicated helper keeps the change contained.

The null handling is the second half. `ansMixerViewData_PropertyChanged` reads `_allMixerViewData.ExtMixer[1]` and `ExtBypass[1]`, so it should return early while `_allMixerViewData` is null. The update routine already null-checks the all-mixer data in one place, but its later loop over `_checkedOutButtonList` dereferences it unguarded. A comment there says the data "must be set" first. I want that loop to be skipped when the data is null rather than throw. The routine should still go on to call `InANCMixerView_PropertyChanged(null, null)`. `ansMixerView_PropertyChanged` walks `_ansMixerViewData.InputChanName` to set tooltips, and a language change can arrive before data is assigned, so it should simply return when `_ansMixerViewData` is null. The comments that describe these "must be set first" requirements need rewording to describe the new behaviour.

Some limits stay as they are. The tooltip loop still indexes the 16-button list by `InputChanName.Length`, so it still assumes no more than 16 names. Every output button still gets the same enabled state. I am not touching either here. `_allMixerViewData` is still assigned before the unbind and before `AnsMixerViewData`, which keeps the existing ordering that `UpdateParam` depends on.

A test should assign the same view data twice, change one mixer value, and confirm the handler body runs once. After `ViewDispose`, changing a mixer value should not reach the view at all. It should also raise a language change with no view data assigned, and trigger the mixer update while the all-mixer data is null, and expect neither to throw.